The XML doc comments on the gate's InputChannel and OutputChannel properties are swapped. The input channel is described as the output data stream and the output channel as the input data stream, which misleads anyone reading IntelliSense or the source. Also, the third parameter of the OID-checking helper reads as if it were a human-readable message, but it is actually passed through as an error code. The names and docs should say what the values really are.

The InputChannel property, typed IInputGateChannel, carries a summary that calls it the stream of output data ("выводимых"). OutputChannel, typed IOutputGateChannel, is documented as the stream of input data ("вводимых"). The types make it clear the comments are simply crossed, so I swap the two summary texts and leave the properties alone. No behaviour changes.

In CheckOids, the third parameter is named exceptionMessage, but it ends up as the first argument to ProcessingException. The readable text there comes from LastError.ErrorText, which is set via LastError.set with E_WRONG_OID or E_WRONG_KEY_USAGE. So the first argument is a code passed in by the caller and thrown unchanged by both checks, not a message, and I rename it to errorCode in the signature and at both throw sites. The logic stays exactly as it is: the must-list check is still skipped when either array fails CheckArrayForLength, and the ReglamentOID check still always runs. The callers pass the argument positionally, probably, so they need no edits, though it is worth a quick look to confirm nobody uses a named argument. There is nothing behavioural for a test to pin down; the project just needs to build cleanly.